Setting a property through its builder or object setter method, and building the "column = parameter" SQL fragment in test mode, should keep working with the current kernel helpers. Today a null value, or a value that is itself an object array, may not reach the setter as its one argument. The test-mode comparison should also use the connection's current parameter usage for comparisons.

Two spots in this property class depend on helpers that are changing. When there is no bizlog instance, the SQL fragment builder calls _getSqlParameterString with VallaraSqlConnection.ParameterUsageEnum.Test if forTest is set, and Set otherwise. The usage meant for the comparison case is Compare, so the test branch switches to that member. The Set branch stays as it is. I still need to check every other place that passes Test, and whatever maps the usage to a placeholder, so that the meaning stays the same.

The setters currently pass the value straight to VallaraReflect.EvalMethod. If that helper takes its arguments as an object array, probably a params array, two things go wrong. A null val is handed over as a null argument array instead of one null argument. A val that is already an object[] is spread into several arguments. Wrapping the value in a one-element array is explicit, avoids both problems, and does not rely on how the params expansion works. I apply it to both _builderSetMethod and _objectSetMethod. On the object path the value is converted with Domain.ConvertToNativeType before it is wrapped. The field-assignment paths stay as they are. Tests should set a null, a normal value and an object-array value through a setter method, and check the fragment text produced with forTest set.